Exporting the line list a second time into the same workbook changes the handles column even though no new handle is added. The cell gains a stray trailing ";" on each run. A repeated export should leave an up-to-date handles cell exactly as it is.

When an LTG object is exported, the code reads the existing handles text from column 51 of the row. If that text is non-empty, it appends ";" straight away. Only after that does it check, with both sides wrapped in ";", whether LtgHandle is already present. When the handle is already there, nothing else is added, but the early ";" stays in currentHandles and is written back to the cell. So every re-export leaves one more trailing separator behind for each LTG object of the row: "h0;h1" becomes "h0;h1;", then "h0;h1;;", and so on. The whole-entry match still works, because the wrapped string still contains ";h0;".

The fix is to add the separator only when a handle is really appended, inside the not-found branch. An empty cell still ends up holding just the handle, and new handles are still joined with a single ";". A test should export twice into the same file and check that the handles cell (AY14) still reads h(0) & ";" & h(1).